Every call to GetPublicKeyBlob leaves the imported public key handle open. The handle is never released, whether the export succeeds or one of the CryptExportKey calls fails and throws. Callers that read public key blobs repeatedly slowly build up unreleased CryptoAPI key handles. The handle should always be released once the method finishes, on success or on failure, and the returned blob and exception behaviour should stay the same.

At present the method releases the certificate context with CertFreeCertificateContext and then exports phKey with two CryptExportKey calls. The first call gets the size into pcbData. The second fills a buffer of that size, and pcbData may shrink on that call. If either call fails, a CertificateContextException is thrown. On success pbData is returned. No path ever calls CryptDestroyKey on phKey, so the handle leaks on both the normal path and the exception paths. Adding a single CryptDestroyKey before the return would still leak on each throw. That is why I want the two export calls and the return wrapped in try, with CryptDestroyKey(phKey) in finally. This covers the return and both exceptions from one place.

The order stays as it is: the certificate context is freed first, and the key is destroyed only after the export work is done. I am not checking the result of CryptDestroyKey. A failure to destroy should not hide the export exception or replace a good return value. I should check that the import class declares CryptDestroyKey with a signature that takes the key handle type used here. A test should pin down that the blob bytes and exception messages stay the same, and that CryptDestroyKey runs exactly once both after a successful export and after a failed first or second export.